On the timeline, paging stops for good after one page request fails, for example during a short network drop. Scrolling no longer loads more posts until the screen is reopened. Also, when a teacher has filtered on a group and then turns off "show drafts", the list reloads with posts from every group and ignores the filter they just chose. Paging should carry on once the connection is back. Hiding drafts should keep the chosen group and search applied. Both problems make the timeline look empty or wrong to teachers.

ItemAppearing sets IsBusy before it requests the next page, and only the success path clears it: the comment in ProcessTimelinePosts says further pages are blocked until that line runs. The shared finallyAction already resets IsRefreshing and _isSearching so a failure doesn't block refresh or search. It never touches IsBusy, so one failed page leaves paging stuck. I'll reset IsBusy there as well, next to the other two flags, instead of adding a catch in each caller. SelectionModalSelectionChanged has a related issue. It raises IsBusy, _isSearching and IsRefreshing before it checks SubscriberViewModel, so a result meant for another view model returns early and leaves those flags set. I'll move the assignments below that check.

The handler that reloads after the draft toggle (probably the one behind ShowConceptPostsChangedCommand) calls FetchPostsAsync, which sends no group or search query. Calling LoadOnDemand there instead, with IsRefreshing still set so the list is replaced rather than appended, should keep the selected group and search query applied. I still need to confirm that LoadOnDemand builds its query from SelectedGroupFilter and the search text. Separately, ProcessGroups appends to Groups and _groupWithoutAll each time metadata is fetched, so a later fetch would duplicate the "All groups" entry and every group. Clearing both lists first fixes that. I also want to check nothing depends on the old accumulated entries.

The test should page to 10 posts, point ApiUrlConfig.BaseUrl at an unreachable address, and trigger ItemAppearing so the request fails. It then restores the URL in a finally block and checks that the next ItemAppearing loads more than 10 posts. After that it picks "Groep 5B" in the selection modal, hides drafts, and asserts the list is non-empty with every post belonging to that group.